Controls that build a DBKey for the current user's account database each pick a different DBType value. Examples are MSSQL, Sqlite, User, ByUser, ACCOUNT_DB, MainDB and a Chinese-named one. They should all use one account-scoped type, so that data access routes the same way everywhere and the codebase stops carrying these inconsistent variants.

In this control the plan-loading handler builds aDbkey with DBType.MSSQL and keys it on BAccount.CurrentAccount.AccountID. It then uses that key for GetAccountByAccountId and GetPlanByAccountuuid, and it is reused when groups load. Other controls build the same kind of key with a different DBType each time, even though every one of them scopes the key to the current account id. That scattering is the problem. Whatever resolves a DBKey probably has to treat all these names as one thing, or it may route some of them wrongly. I am standardising on DBType.Account rather than keeping MSSQL or one of the others, because only the account scope matters here, not the storage engine.

The Key value stays as it is. Here it still comes from BAccount.CurrentAccount, while most other controls use BUser.CurrentUser; I am not touching that. The same swap has to happen in every other place that builds this key. After that I need to check whether the old enum members are still referenced anywhere. A test should confirm that the plans and groups loaded with the new key match what the account database holds.